The generator configuration class has two lookup methods misspelled "FindOutptuByProjectPath" and "FindOutptuByFileName". The typo leaks into every caller and into the tests, which makes the API awkward to search for and easy to mistype. Please rename them to FindOutputByProjectPath and FindOutputByFileName, and keep their behaviour and every call site working exactly as they do now.

Both lookups on the generator are public and spelled "Outptu". FindOutptuByProjectPath matches ItemPath and the project name, ignoring case, and returns the first hit. FindOutptuByFileName walks the Output list. Inside this class, RemoveOutput(string) and AddOutput both call FindOutptuByFileName. AddOutput uses it to throw "Generator output already added" on a duplicate file name before it touches the list. The methods work fine. Only the name is wrong, and it shows up wherever they are used. I could add correctly spelled methods and leave the old ones as forwarding or obsolete wrappers. But nothing suggests an outside consumer depends on the misspelled names, so a plain rename keeps the API clean without a pile of aliases.

The method bodies and their comments stay as they are. That means the case-insensitive matching, the first-match-wins rule and the duplicate check all behave the same. Besides the two internal calls, I need to update every caller in the solution. That includes the project-item lookup that calls FindOutptuByProjectPath with project.Name and the item path, the generation path that reuses an existing Output by file name or adds a new one, and the tests that read back outputs such as "ord.sql" and "Orders.Designer.cs". A full build and the existing tests passing under the new names is the check. No new test is needed, because behaviour does not change.